The folder browser cannot be used yet. The shared browsing base that every player family builds on fails as soon as the browser asks it to list a local folder's sub-folders, the media files in a folder, the network players that share folders, or the share to mount for a network path. Its static instance is also never set. I want these basics to work the same way for every player. Folder and file listings should be sorted, leave out hidden entries and match extensions loosely. Sharing players on the subnet should be found, so users can browse local drives and network shares.

Right now AbstractBrowsingHelper is a plain abstract class. It exposes a static Instance with a private setter that nothing assigns. Its _volumeLabels dictionary starts out null. GetFilesFromUnity, GetFolderFromCurrentPath, GetFoldersFromUnity and GetValvatroShareDevices all throw NotImplementedException. The per-family subclasses implement GetDevices, GetFiles and GetFolders as coroutines and probably rely on these protected helpers, so any real browsing attempt ends in an exception. The bridge's subnet methods and FolderInfo.Create are being filled in alongside this work, which is what makes the helpers possible to write now.

I am turning the class into a MonoBehaviour. Its members are already IEnumerator coroutines, and something has to own and start them. A component placed in the scene, one concrete subclass per player family, is the natural fit. Its Awake assigns Instance and calls ReloadVolumeLabels, so the singleton exists before anyone asks for it. I considered a static factory that picks the subclass in code, but that would still need a MonoBehaviour to run the coroutines, and the scene already decides which family is present. I am also initialising _volumeLabels to an empty dictionary, so label lookups never hit null, even before a reload.

For local listings I am keeping things simple and predictable. GetFoldersFromUnity takes Directory.GetDirectories and drops any entry that has the Hidden attribute or a name starting with a dot. That covers both the Windows convention and the Unix one. It sorts case-insensitively and wraps each entry as a LocalFolder FolderInfo named after the last path segment. GetFilesFromUnity builds a case-insensitive set of the wanted extensions with leading dots trimmed, so "mkv", ".MKV" and ".mkv" all match. It compares each file's Path.GetExtension against that set, also with the dot trimmed, and returns the full paths in FilesWithPath, sorted the same way. Files with no extension never match, because an empty string will not be in the set unless a caller passes one.

GetFolderFromCurrentPath works out the share to mount. It splits the last path on both backslash and slash and ignores empty parts, so "\\server\share\dir" and "//server/share/dir" give the same result. The first two parts become "\\server\share". The server is taken from the ServerDevice entry in the path list when there is one, because that entry carries the workgroup from the subnet scan. Otherwise it is built from the first path segment. Building the actual Folder and attaching credentials is left to GetNetworkFolderInfo, so that logic stays in one place.

GetValvatroShareDevices uses ValvatroPluginFirmwareBridge. It starts getSubnetServers only when the task is neither COMPLETED nor RUNNING, so it neither restarts a scan in progress nor repeats a finished one. It then yields each frame while the status is RUNNING. It reads GetSubnetServersResult, treating null as an empty array, keeps only servers for which IsPlayerSharedFolderAvailable returns true, and reports ErrorCode.Ok. The other pieces this depends on still need a look to confirm they are wired: the FolderType values, FolderInfo.Create, and the credentials list in the configuration.

Tests should pin down several behaviours. In a temporary directory, mixed-case and dotted or undotted extensions must filter correctly and come back sorted. Dot-prefixed and hidden sub-folders must be excluded. A path list with and without a ServerDevice entry must produce "\\server\share" with the right server. Forward-slash paths must give the same result as backslash paths. The share-device coroutine must not start a second scan while one is running, and it must filter out servers that do not share a player folder.